The sensor type and device state enums now live in one shared model namespace, with consistent names. The workout-start check in this view still refers to sensor types through the old helper location. It needs to use the shared definitions so the guard keeps compiling and keeps working.

Before a workout starts, this view checks `AntConnector.Instance().discoveredDevices` for a device in the `DeviceState.Connected` state whose sensor is heart rate or cadence. If there is none, it offers the device page and starts nothing. The check names `Helper.SensorType.HeartRate` and `Helper.SensorType.Cadence`. Other views and view models are moving their `SensorType` and `DeviceState` references to `Rhino.ZalriTra.Model.Enum`, with names like `HeartRate`, `Cadence`, `Power`, `Trainer`, `Connected` and `Connecting`. This file should follow the same source, so I import that namespace and drop the `Helper.` qualifier.

The member names already match the new style, so the condition reads the same. It should keep the same meaning, as long as the shared enum's `HeartRate` and `Cadence` cover the same sensors as before. That mapping still needs a check. I am not adding a local alias, which would only hide the split the consolidation is meant to remove.

A test should confirm two cases. With only a connected power sensor, no workout starts and the prompt appears. With a connected heart-rate sensor, the workout starts.